In the query designer's results table, several right-click commands on a data cell do nothing useful. After Define Exceptions gives Amount a minimum and a maximum, Exceptions > Amount > High should open an editor that holds only the cells above the maximum. Run action > Sales Details should open the cell's fact rows. The title header's popup should show Export to Excel and Filters and nothing else. On Mono, the Filters submenu can end up in the wrong popup. Users rely on these commands to reach the data behind a cell, so each one has to open the right window with the right contents.

The cell commands reach the windows as named notifications in the enum in CubePlayerBaseSource. The table raises names such as CreateExceptionHi, CreateExceptionLo, CreateExceptionMiMa, CreateExceptionDashboard, OnAction, InitialiseHeaderPopup, OnStatusbarSetCellValues and the ShortcutAction members. The windows, however, act on command values: ExceptionMdx, IsolateMiddleExceptionCommand, IsolateMinExceptionCommand, OpenActionAction, HeaderClick and CellInfo. Today most raised names are auto-numbered in sequence, so their values match no command a window answers. The same holds for IsolateMax, IsolateMiddle, IsolateMin and IsolateAll. That is probably why High, the Run action and the header popup fail to open anything.

I want each raised name to carry the value of the command it stands for, so a window that switches on the value does the right thing. Examples are CreateExceptionHi = ExceptionMdx, OnAction = OpenActionAction and InitialiseHeaderPopup = HeaderClick. IsolateAll takes 118 and CreateExceptionDashboard takes IsolateAll's value. Another option is a translation table in every window that receives these events. That would spread the mapping across the windows and invite drift, so I prefer aliasing in one place. The catch is that the enum member after each alias would then count on from the aliased value and collide with some other member. To avoid that, I pin the next member's number explicitly: CreateMeasureQueryEditor = 150, OnCellValueChanged = 158, OnHistoryAddedRemoveRedo = 171, RefreshQueryDimensionListProperty = 184, ShortcutActionMax = 189, ShortcutActionMin = 191 and ShortcutActionSummary = 194. A short comment will say why those numbers are fixed.

The header popup has a separate problem. PrepareFilterMenues hands menuTableFilters to a title header's popup when show is False. Later, the cell popup adds the same item to its own PopupMenu. On .NET, Items.Add takes the item out of its old owner. Mono's Add does not, so the item stays with the old popup and is still drawn there. I will remove it explicitly first. In PrepareFilterMenues with show False, I remove it from PopupMenu before returning it. In both places where the cell popup re-adds it, I remove it from its current Owner if it has one. Both CubePlayerTableSource paths need this.

One edge case: the Owner check has to tolerate an item that has never been placed anywhere. On .NET the explicit Remove is redundant but harmless. Closing the popups between steps also matters, so one menu's state does not leak into the next.

The test drives everything through the designer. It drops the Region level on columns, ticks the Amount row in DialogDefineExceptions, calls CheckValues, and sets 5000 and 150000. It then right-clicks the Clothing cell through OnMouseMove and OnMouseUp, invoked by reflection. MenuExceptions' first item, Amount, lists All, a separator, High, Middle and Low, so index 2 is High. The editor it opens must show the four Bikes values above 150,000.

Next, a left and then a right mouse-down on SuperHeaders(0) must leave exactly two visible items in its popup. After another right click, menuRunAction's first entry must open a FormQueryDrillThrough. That window's grid must hold 38 Amount rows summing to 6,740. The test collects every window it opens and closes them in Finally, along with the designer.